The loops over SubscriptionEvaluators in the routing code call each item `subscription`, even though each item is an evaluator. That misleads anyone reading the code. The loop variables should say what they hold, and the behaviour should not change.

In the routing code, two loops walk SubscriptionEvaluators. One passes each item the message wrapper and result through Evaluate. The other passes the SubscriberConfiguration through Initialize. Both name the loop variable `subscription`. That reads as if we iterate over subscriptions, when each element is an evaluator that judges subscriptions. A reader could mix up the two ideas, and the name fits badly with methods like InitializeSubscriptionEvaluators. I rename the variable to `evaluator` in both loops. A local rename is enough. Changing the collection or the method names would touch more code for no gain.

The evaluator base class has the same kind of problem. Its Initialize parameter is called `publisherConfiguration` while its type is the generic TConfiguration, so I rename it to `configuration` for the same reason. Any other leftovers should probably get a quick look. Nothing about behaviour changes. Existing tests for evaluation and initialization should still pass as they are, and no new test is needed beyond confirming the build compiles.